The weapon tests cover only Clu's rifle, where the attack input fires a pooled bullet that hits an enemy and goes back to the pool. Bart's side of the attack input has no coverage. Nothing checks that his hammer damages an enemy when the swing reaches its hit frame. Nothing checks that a charged swing throws a grenade whose blast goes off when the fuse runs out. Bart is now set up as a grenade hammer user, so both paths should be pinned down. A regression in either would otherwise go unnoticed.

WeaponTests has a shared enemy field, and its existing tests drive Clu's rifle through the attack input. They check the bullet's speed and its 45-degree angle. The test world used to give Bart a plain HeroWeaponBartHammer. It now gives him HeroWeaponBartGrenade, set up with a grenade prefab, a normal speed of 10, a full-charge speed of 20, a grenade lifetime of 0.5 s, and an attack damage of 4. The hammer also gets isDestroyByGround turned off and is put on the PlayerWeapon layer. So the two paths I want to cover are the melee hit and the thrown bomb.

For the melee test, I switch to Bart and place an enemy one unit to his right. Pressing attack only aims, and the swing comes on release. So right after the press, isAttack should be true and the enemy's HP unchanged. The hit frame belongs to the animation clip, which doesn't run here. I stand in for it by activating bart.weaponTrigger myself, run one frame, and expect HP to drop by exactly 4, the configured attackDamage. This confirms that nothing hits before the trigger turns on.

For the grenade test, I hold attack for 30 frames, which is half of fullChargeTime, then release. I wait 20 frames because the throw waits for the swing. Then I look up the BombNormalTrigger. Its horizontal velocity should sit strictly between the normal 10 and the full-charge 20, and its x and y components should be equal, meaning it was thrown at 45 degrees. Its explodeCollider should still be disabled at that point. Next I spawn an enemy near where the blast will be and run 30 frames, which covers the 0.5 s fuse. After that the bomb object should be destroyed, and the released blast collider should be enabled.

Rather than rely on physics overlap, I send OnTriggerEnter2D to the blast directly with the enemy's bodyCollider and expect 5 damage. That value has to match whatever the grenade prefab sets, so I still need to check it when I finish GrenadePrefab. I also update the class summary so it describes all three weapons.